Several gameplay behaviours are wrong, and the tests currently accept some of them. A car that touches a wall keeps acting as if it is still at the wall after it drives away, so it reverses and never accelerates toward a target behind it. The mission clock falls behind real time over a long run. The 250-point win bonus is lost when the player's gold is saved. Picking up a speed booster that is already running stacks the speed gain. Each should behave correctly, and tests should lock that behaviour in.

The tests in this file encode some of these faults as expected results. After `Host.Run(65f)` the win test expects the timer to read "1:03". That matches a clock that resets `t` to 0 whenever it passes a second and throws away the overshoot. Once `TimerB` subtracts one second and keeps the remainder, 65 seconds should read "1:05". On a win, `pLoseBT` adds 250 to SCORES and then overwrites SCORES with the car's `scores`, so the bonus disappears. That is why the test compares SCORES to `car.scores` directly. With the order swapped, the expectation becomes `car.scores + 250`. I keep the bonus on top of the car's gold, not folded into `car.scores`, so the live car value and the saved value differ in exactly that one way.

The wall flag in `pPlayer` is set on entering a "Wall" trigger, but `OnTriggerExit` is empty, so `wall` never clears. The new driving test builds a trigger sphere tagged "Wall" with the car inside it. It holds Horizontal at -1, turns movement on and runs 0.1 s, then checks `KRev` is on and `KU` is off. Next it moves the wall to z = 100 so the car leaves the trigger, runs 0.1 s more, and checks that `KU` is on and `KRev` is off. The second half only holds once `OnTriggerExit` clears the flag for "Wall".

For boosters, `SelectBooster(true, …)` applied the effect each time. A second speed pickup while one is active must first undo the running one and then restart its timer. The pickup test places a second speed pickup of type 1 with duration 2 and runs 0.1 s. `speedMov` must still be `speed + 10000`, not double that. The existing checks after a further 2.1 s, that speed returns to base and armor to 1, then confirm the restarted timer unwinds cleanly with no leftover boost. The R-key guard, the button name set in the UI raycast and the weapon shop button fixes are not covered by tests here.